The tray control center sends commands to the background service under names and fields the IPC contract no longer has. Engine, bypass and gaming-mode toggles pass the flag as Enabled, and "clear DNS cache" uses FlushDnsCache. These calls need to match the current request model so the tray keeps controlling the service the same way the main app does.

In TrayControlCenterWindow the toggle handlers build IpcRequest with IpcRequestKind.SetEngineEnabled, SetBypassEnabled or SetGamingMode and pass the state through an Enabled: argument. The DNS action sends IpcRequestKind.FlushDnsCache. Other callers have moved to a consolidated request shape. The bypass proxy now passes the flag as BoolValue, ShellViewModel sends ClearDnsCache, and the firewall and dashboard code pass payloads through StringValue. Per-kind named parameters like Enabled, IsBypassEnabled and TransientOnly are folded into generic BoolValue and StringValue slots. That probably means the tray window no longer compiles, or at least drifts from the contract.

I keep each call's structure as it is, including ProtocolVersion: 1, the connection check and the fire-and-forget send for the cache clear. I only switch Enabled to BoolValue and FlushDnsCache to ClearDnsCache. I won't add a tray-specific request type, because one shared contract is the whole point. The service-side handler still needs a look to confirm it reads BoolValue for these three kinds and handles ClearDnsCache. A test should pin down that each toggle sends its kind with BoolValue equal to the requested state, and that clearing the cache sends ClearDnsCache.